The views and view models import many namespaces they never use, including some from sample and demo assemblies and from libraries the app does not otherwise need. This clutters the code and ties the build to those references. Every file should import only what it uses, and behaviour must stay the same.

The importxlsView window imports `Demoo`, `Syncfusion.Data.Extensions`, `DevExpress.Export` and `DevExpress.XtraPrinting`, and nothing in it probably needs them. The other views and view models have the same clutter: `DXSampleExplorer`, `Aspose.Cells`, `Guna.UI2`, FastReport internals and, almost everywhere, `Syncfusion.Data.Extensions`. That last namespace brings in extension methods and type names that can collide with EF Core and LINQ. So I am dropping the imports the code does not use rather than fixing each name conflict one at a time. Where code relied on a removed namespace, I make it explicit: an `EntityState` alias pointing at EF Core, and a typed `foreach (etatbl items ...)` in place of `var`.

In importxlsView I also remove the public `tablename` auto-property. The doc comment on the lookup method still refers to tablename, so I have to confirm that the name resolves to exactly one other declaration in the class, or in another part of the partial class, and that any XAML or caller setting the property still compiles. The check is a clean build of the whole solution. After that, a quick run of the Excel import should confirm that sheet labels still map to the right record ids.